Recalculating a measurement's totals gives wrong results in a few cases. The not-deduced discount total keeps its old value from the previous run and adds to it, so repeated calls drift. When any line carries its own discount, the header discount is not spread over the lines that come after it. Taxes on a new withholding code appear once per line instead of once per code. Totals should be the same no matter how often they are recalculated.

The recalculation resets GuaranteeTotal, TaxTotal, DiscTotal and DocTotal to zero, but not DiscTotalNotDeduced, so that total carries over from the previous call. In the loop that spreads the header discount over lines, a line with UseDiscountLine triggers a return, which ends the whole loop, so every later line loses its share; continue is what is meant. AssertDiscountInLine then compares the sum of line discounts with DiscTotal minus DiscTotalNotDeduced and settles the difference. When some lines hold their own discount, that sum no longer reflects only the header share, so I make the method return early if any line uses UseDiscountLine. The early return is coarse for mixed documents, and the settling logic probably still needs a look for that case.

In the tax grouping, when no MeasurementTax exists for a WtCode, the code loops over every line tax in the group and adds a new MeasurementTax for each, then updates only the last one with the group sums. The others stay in Taxes as extra rows. I build a single entry from the group's first item instead, which fits the later code that assigns the sums to taxToUpdate. Tests should show that calling the recalculation twice gives the same DiscTotalNotDeduced, that lines after a UseDiscountLine line still receive their header discount share, and that two lines sharing a new WtCode produce one tax entry carrying the summed base and amount.